In the database logger's output code, the local variables have long, awkward capitalised names such as TheBufferWriter, TheBufferPrintWriter, TheBinaryMessageStream, TheObjectMessageStream and TheMessageBuffer. They don't follow the naming style used elsewhere in the logging package and make the code harder to read. Give them short, conventional names so the logger reads like the rest of the cleaned-up logging code, with no change in behaviour.

Right now the error branch builds a CharArrayWriter and a PrintWriter on top of it, prints the stack trace of entry.error into them through Utils.printStackTrace, and turns the buffer into the error string. The message path serialises the message, or DatabaseLogger.NONE when there is none, through an ObjectOutputStream over a ByteArrayOutputStream. It then binds the bytes to parameter 2 of insertEventStatement with their length and runs executeUpdate. The logic is fine. Only the local names are the problem: they are long PascalCase names with a "The" prefix, unlike the lowercase locals everywhere else. This is part of a wider tidy-up of the logging classes, where other files are dropping the redundant "thiz"/"self" aliases and magic Calendar numbers.

I'm only renaming, so I'll use short, descriptive lowercase names: writer and printer for the stack-trace pair, and message_out, o_out and message_buffer for the serialisation chain. I'll keep every call, argument order and the parameter index 2 exactly as they are. The one edge case is making sure each old reference, including message_buffer.Length passed to setBinaryStream, points to the renamed variable. No behaviour changes, so the existing tests should pass unchanged. A useful check is still that a logged error and message round-trip through the database with the same bytes as before.